The starting-lineup size of 11 is written as a bare literal throughout the training player list and in other squad, match and UI code. Changing the team size means finding and editing every copy, and missing one breaks row counts or array reads. It should be defined once and shared.

In UI_Traning_PlayerList, the row count adds 11 starters, 7 substitutes and otherTeammatesNumber. The loop that fills relatedTeammates then copies teammatesStarting[0..10]. Other places repeat the same 11: starting-list arrays, the minimap marker arrays and their fill loops, squad loading, the lineup comparison, and the sent-off check. Each is a separate hardcoded copy that has to stay in step with the others. I'll refer to GlobalDefine.TeamMatesNumber in both places in this file, and make the same swap in the other files that use 11 as the team size.

The 7 for substitutes is a separate quantity, and no shared constant for it appears in this work, so I'll leave it as is. The count and the fill loop have to use the same symbol, or relatedTeammates could be sized wrong or the loop could overrun relatedTeammates. With the value still 11, a test should confirm the list still shows 18 plus the extra teammates rows, in the same order as before.